Several grid helpers misbehave. Opening the cost-center picker from a search lookup crashes when the popup list has no focused row; it should open with no preselection instead. The appearance handler that sets the large bold monospace font allocates a new font on every paint, which wastes GDI resources during scrolling. The plain-text export of a grid puts the first data row on the same line as the column-caption header. Expanding a master row through the async helper touches the grid off the UI thread, which can fail or misbehave.

In the cost-center lookup handler I take the popup view's focused "Id", call ToString on it and pass it straight to new Guid. When nothing is focused, the null-conditional gives null and the constructor throws, so the user never reaches the list. I want to keep the focused Id in a local and pass Guid.Empty when it is null or empty. A non-Guid string still throws, and I will say so in the comment rather than hide it. ShowList probably treats Guid.Empty as "no current selection", but I need to check that it does not look up or preselect a row with that Id.

The appearance handler builds a new 15-point bold GenericMonospace Font each time it runs. It fires per cell or row during painting, and none of those fonts is disposed. A single static readonly font next to _prevFocusedRowHandle is enough, because every call uses identical settings. The risk is that something disposes it. I need to confirm that assigning e.Appearance.Font does not transfer ownership, and that no caller disposes the appearance font.

The text export joins every column caption with " / " and then loops over rows, but nothing ends the header line, so the first row runs into it. Adding Environment.NewLine after the header fixes that. I am leaving the documented header and rows mismatch alone, since the comment describes it as deliberate.

SetMasterRowExpandedAsync wraps SetMasterRowExpanded in Task.Run, which runs a WinForms control call on a thread-pool thread. I could marshal with Invoke instead, but callers await it from UI code already, so calling it directly on the current thread is simplest. I keep the async Task signature and await a completed task so call sites do not change.

Tests should pin down four things. The lookup with no focused row must reach ShowList with Guid.Empty. Repeated appearance calls must hand back the same font instance. The exported text must have the header on its own line. Expanding a row must run on the calling thread.